The composition root does not wire up the current user, profiles, profile contexts or document membership. Nor does it wire the section counters, work calendar, token comparers, user settings or licence status that depend on them. A host built through the module therefore cannot resolve who is signed in or which profiles take part in a document. These services should resolve from the module, and user settings should be ready as soon as the module has started.

Today the module's service registration ends with the discussion, pipeline and draft services. Start resolves DemandsOrganizationView and then opens an operation. Nothing registers IUserService, IProfileService, IProfileContextService or IDocumentMembershipService, so anything that needs the signed-in user or membership scopes fails to resolve. I'll register them with TryAdd, like the rest of the module, so a host can still override them. IUserService is scoped because it holds the per-request user; the others are singletons. SectionCache and CounterUpdateService keep counters across requests and need IMemoryCache, so AddMemoryCache goes in as well. IWorkCalendarService, ITokenGroupComparerProvider, UserSettingsCache and ILicenseStatus join them as singletons.

UserSettingsCache must be loaded before the first request. Start is synchronous, so I'll call Initialize with CancellationToken.None and block on it. It goes right after DemandsOrganizationView is resolved, because the settings probably rely on org data, and before BeginOperation. Blocking is acceptable at startup, but if Initialize throws, Start will fail; I'll check that this is the behaviour we want. A test should build the provider through DemandsModule, call Start, and open an operation. It should then check that initializing the user context exposes the user, principal, roles and client application, and that a user's aggregated profiles include an assistant profile with the right appointment and permissions. It should also check that membership scopes come out right against the example org data.